In the method that pulls search links out of fetched page HTML, the local variable that gathers the found links has the cryptic name `ed`. Anyone reading the loop cannot tell what it holds. Give it a name that says it collects links, and change nothing about what the method does.

The method walks through `src` looking for `<a href=` anchors. For each anchor whose text contains `/search?q=`, it adds a `!` separator, the host prefix and the cleaned-up href, with quotes and spaces stripped, onto a running string. At the end, if that string is not empty, it drops the leading separator and splits on `!` to fill `buf`. That running string is called `ed`. The name gives no clue that it is a `!`-separated list of result links, and it sits next to `st`, `s`, `e` and `start`, which are just as terse.

I'm renaming it to `links` in the declaration, in the append and in the final empty check and split. It is a local variable, so nothing outside the method refers to it. Behaviour stays the same: same separators, same split, and an empty array when nothing matches. I'm leaving the other short names alone so the change stays small. No new test is needed.